Local variables across the cross-promotion code do not follow our naming convention. Some start with a capital letter, like JsonAdsType in this file's ToJSON, and others are cryptic. They are easy to confuse with properties or types. Rename them to clear camelCase names without changing behaviour.

In this class, ToJSON builds an inner JSONObject holding url, disableSound, doesLoop and the other fields. It wraps that object under typeKey in an outer object, and the outer object is held in a local called JsonAdsType. The PascalCase name reads like a property or a type, which goes against the camelCase convention for locals. The same problem shows up elsewhere in the namespace: Promises, Promise, VideoPlayerEntry, CPJson, Orga, a single-letter r, and a misspelled appAdTypeVidePlayerKey. I'll rename this local to jsonAdsType and handle the rest in the same pass so the namespace is consistent.

This is a pure rename. The keys, the nesting and the returned value stay exactly as they are. In the other files, a local named Promise shares its name with the generic Promise type, so I need to confirm that every use is updated and that Promise<CrossPromotionModel>.All still resolves to the type. No new tests are needed. A compile plus the existing serialization checks should confirm the output is unchanged.